The AssemblyAI realtime speech-to-text service has two reliability problems. First, the audio send loop, the ForceEndpoint request and the Terminate message on stop can all write to the same WebSocket at once. ClientWebSocket does not allow concurrent sends, so this can throw or corrupt frames mid-session. Second, if a session faults and leaves its socket and cancellation source behind while no longer marked active, stopping does nothing and a new start overwrites them, leaking resources. Sends should never overlap, and a new session should always begin from a clean state.

Right now three code paths call SendAsync on the shared socket with no coordination. SendLoopAsync streams queued PCM chunks as binary frames. The ForceEndpoint method sends a text frame. StopAsync sends the Terminate text frame when the socket is open. ClientWebSocket allows one outstanding send at a time, so a ForceEndpoint or Terminate issued while a chunk is going out can fail or interleave frames. Separately, StopAsync returns early whenever _isActive is false. If a session faults, _isActive probably goes false while _socket and _cts are still set, and then nothing ever disposes them. The start path only checks whether it is already active before building a new socket and token source over the old ones.

For the send race I want a single async mutex around every SendAsync call. A SemaphoreSlim(1,1) fits because the sends are awaited and a plain lock cannot span an await. I could route the control messages through _sendQueue instead, but that queue holds byte[] chunks that always go out as binary frames, and Terminate has to be sent during shutdown while the loop is being torn down. So a lock is simpler and keeps the message types intact. Each wait should use the same token as its send: ct in the loop, the caller's token for ForceEndpoint, and CancellationToken.None for Terminate so that shutdown still tries to tell the server it is ending. The release goes in a finally block so a faulted send cannot leave the lock held.

For the leak, I'll loosen the early return in StopAsync so it only skips when the service is inactive and both _socket and _cts are null. Then I'll call StopAsync at the start of a new session, after the already-active check and before reading config. This reuses the existing teardown rather than duplicating disposal logic. I still need to confirm that StopAsync tolerates a socket in a non-Open state; the Open check before Terminate suggests it does. Cancellation during the loop's wait throws OperationCanceledException, which the existing catch already absorbs.

Tests should cover three things. First, ForceEndpoint called repeatedly while chunks are streaming must never produce overlapping sends, which can be checked with a fake socket that throws on concurrent SendAsync. Second, after a simulated fault, starting again must dispose the previous socket and token source. Third, stopping an idle, clean service must stay a no-op.